The UI test harness has no short way to pick a device type, and optionally a connection method, in Settings before connecting. The new connect and connected-device tests need that for Welrevan Mini and the simulator methods, and should not repeat the Settings navigation in every test.

The harness already has `Tap`, `Send`, `LineOf` and `WaitFor`. So every test that wants a device other than the default would have to do the same steps itself: go from the start screen ("Start by scanning") into Settings, open "Device type", pick the entry, maybe open "Connection method" and pick one, then go back. I want one `Choose(deviceType, connectionMethod = null)` method on the harness. It returns the Connect screen text, so callers can tap "[ Connect ]" on it straight away.

After each pick, the method waits for the Settings line to show the new value ("Device type:  " or "Connection method:  " followed by the name) before it taps anything else. Otherwise the next tap could land on a screen that is still the old one. The connection method is optional. Picking the simulator makes the app correct the method to one the simulator offers, and a test should be able to check that default itself without `Choose` overriding it. After picking, the method sends "back" and waits for the start screen again. The connect tests for Welrevan Mini, simulator strongest signal and direct connect are what will show it works.